Under Mono, only the tests that go through one helper (the FormsKit shown-form path, plus Soufujou) pin a form to the UI thread. The others call form.Show() directly, so list Tasks started in Load run their "Invoke"d UI code on a pool thread and race the test. Every test should show forms the same thread-safe way.

Mono raises Load inside CreateHandle before it records the creating thread. So a Task started in Load sees InvokeRequired as false and runs UI code on the pool thread. Today only the FormsKit path (its Shown) and the Soufujou tests, which call FormsKit.OwnThread by hand, set Control's private creator_thread to the current thread before Show. The MainForm, MyExlOut, Zikenbo and Uriage tests call form.Show() bare and stay open to the same races: off-thread list selections, a record printed with fields from another, GLib heap warnings.

I'd rather not require a separate OwnThread call before every Show, since it is easy to forget. Instead I'll add one Ui.Show(Form) that sets creator_thread and then shows the form, with the explanation moved onto it. Then FormsKit.Shown, Soufujou and every direct form.Show() caller in the tests switch to it, and OwnThread is deleted. The field lookup needs instance non-public flags. I'm probably reusing the class's existing All binding flags, but I should check that All includes those. The reflection call would throw if the field were missing.